In the password line dialog's syntax-highlighting box, selected text sometimes shows stale colours after the highlighter runs, and newly typed characters can carry a colour from before the refresh. Highlighting should always reflect the current text, while the caret and selection still stay put.

Around each highlighting pass the code saves RichTextBoxHL's SelectionStart, SelectionLength and SelectionColor, suspends redraw through updater, recolours the text, and then restores all three before EndUpdate and Invalidate. Restoring SelectionColor is the problem. It was captured before recolouring, so writing it back after the selection is restored paints that old colour over whatever is selected. With a non-empty selection this wipes out the keyword colours just applied. With an empty selection it sets a stale insertion colour at the caret. When the original selection spanned several colours the saved value is probably not meaningful at all.

I am removing the selectionColor field and both places that use it. I am keeping the selection start and length restore, because the existing comment says that is what keeps the caret where the user was typing. I am not recomputing a "correct" colour to restore. The highlighter already sets the right colours, and any extra write would only repeat the same clobbering. A test should select a span that contains a keyword, trigger highlighting, and check that the keyword keeps KeywordColor and that the selection is unchanged. A second test should type right after a keyword and check the colour the new text gets.